The UI test helpers have two gaps. There is no way to put the application's settings back to the state a brand-new user sees, so first-run behaviour, such as how an unassigned collection setting gets saved, can't be tested reliably after earlier tests have saved settings. Also, the helper that answers dialogs can't be stopped by the caller, so a test can't limit it to a single action.

Right now `Answer` starts a WinForms timer that ticks every 100 ms, looks through the open forms for one that `match` accepts, and runs `act` on it. It returns nothing, so the caller has no handle on the timer. I want a test to watch for unexpected message boxes only while it clicks one button, and then stop watching. The simplest way is to return the timer itself. A `System.Windows.Forms.Timer` is already `IDisposable`, and disposing it stops the ticks, so callers can wrap one action in a `using` block. Existing callers that ignore the result still compile and behave as before. A wrapper type would add nothing.

For a fresh user, resetting values in memory isn't enough. The settings are persisted in a user.config file under LocalApplicationData, so a later reload or save would pick up the earlier run's values again. `NewUser` will search that folder for user.config files and delete only those whose path contains "Free2051.Tests_", so settings saved by other programs are left alone. I create the folder first so the search doesn't throw on a clean machine, then call `Settings.Reload()` so the in-memory values match what is on disk. The search is recursive, because the version folder under the test assembly's folder isn't predictable. A test using this should probably check that a setting nobody has assigned, such as ChatJIDs, comes through opening the main form and saving correctly.